The tiered lookup setup page has two faults. When it opens, nothing asks for the list of tiered lookups, so the lookup dropdown has nothing to offer. Worse, if a user has unsaved changes, picks another lookup and then declines to save, the page tries to navigate to an empty target and the chosen lookup never opens. Declining should drop the pending changes and open the selected lookup, while declining during real navigation should still go to the stored page. The loading indicator should also follow the edit stores' loading state, so users see when data is being fetched.

Today the decline branch of the confirm-save handler always dispatches `UnloadForNavigateAwayAction` and then calls `NavigationManager.NavigateTo(_navigationTarget, ...)`. The comment there admits that for a dropdown change the target is empty. So a user who switches lookups with changes pending and says no ends up with an empty navigation and no new lookup loaded. In the no-changes path of `OntieredLookupChanging`, the code already dispatches `InitialiseTieredLookupAction` with the picked item. The declined dropdown case should behave the same way once the pending edits are dropped.

I'll branch on `string.IsNullOrEmpty(_navigationTarget)`. An empty target means the dialog came from the dropdown, so I dispatch `InitialiseTieredLookupAction` for `_confirmSaveDialog.Item` without saving. A real target keeps the existing navigation. The unload still runs first in both cases, and `_navigationTarget` is cleared afterwards either way. The action's flag becomes `SaveChanges` instead of `created`, which says what it actually controls. The accept branch passes true, and the declined dropdown path and the no-changes path of `OntieredLookupChanging` pass false. That rename has to be carried into the action record and whatever consumes it, and the new edit reducers probably read it too.

For the empty dropdown, I'll override `OnInitialized` to dispatch a fetch of tiered lookups. The definition-state reducers set `IsLoading` while that fetch runs and fill `EntryDefinitions` when the result arrives. `IsLoading` on the page then reads `IsLoading` from both `EditLookupKeyDefinitionState` and `EditState` in place of the old `InProgress`, matching what the stores now expose.

Tests should pin down four things:
- Initialization dispatches the fetch.
- Declining with an empty target dispatches initialise with `SaveChanges: false` and does not navigate.
- Declining with a target navigates to it and does not initialise.
- Accepting passes `SaveChanges: true`.